Two media problems need fixing. Windows Media Video files with the ".wmv" extension are not recognised as movies, because the movie extension list has a typo. Separately, when an image's preview thumbnail cannot be saved to disk, the whole media loading path fails even though the preview is already in memory. A failed cache write should only produce a warning, and media handling should carry on.

The movie extension set holds ".wmw" where ".wmv" is clearly meant. Any lookup against MovieExtensions therefore misses real .wmv files, so they are probably treated as unknown media. Correcting the string is the whole fix there. A test should check that ".wmv" is classed as a movie.

In the image branch, the code resizes the loaded texture to 256 by 170 with Utils.ResizeTexture, assigns the result to media.preview, then calls File.WriteAllBytes on previewPath with the JPG encoding. Nothing catches an exception from that write, so an IO failure such as a locked file, a missing folder or missing permissions escapes the surrounding loading code. That happens even though media.preview is already set and usable. The disk file is only a cache, so I wrap just the write in a try/catch and log with Debug.LogWarning(e.Message). I don't put the try around the resize as well, because a resize failure is a real problem and shouldn't be hidden. I catch Exception broadly since several IO exception types are possible. The cost is that the preview will likely be regenerated next time. A test should make previewPath unwritable and check that loading completes and media.preview is still set.